The custom add and remove accessors for the ranges-changed event in CalendarSelector are hard to read. Their locals carry numbered names such as eventHandler1, eventHandler2 and eventHandler3, which say nothing about their role in the lock-free update loop. Readers should be able to tell the current value, the expected value and the new delegate apart at a glance. Behaviour must stay exactly the same.

Both accessors use the same compare-and-swap loop. They read _rangesChanged and keep a copy as the expected value. They build a new delegate with Delegate.Combine for add, or Delegate.Remove for remove. Then they call Interlocked.CompareExchange and retry until the value it returns equals the expected copy. The logic is correct; the trouble is the names. eventHandler1 holds the value last seen in the field, eventHandler2 holds the expected value, and eventHandler3 holds the new delegate. The numbers hide which is which, and the loop condition comparing eventHandler1 to eventHandler2 reads like noise.

This is a pure rename. I'll call them eventHandler, previous and updated, and leave every call, cast and the do/while condition as they are. That keeps the semantics intact, including a null field and a repeat until no other thread races the swap. I could replace the accessors with a field-like event, but the compiler's output differs in subtle ways, so I'll keep the explicit loop. The same pattern sits in NotifyingDateRangeList, so I'll rename it there the same way. DateTimeInput already names its expected value comparand, so only its other locals change. No new test is needed; existing subscribe and unsubscribe behaviour should still pass.